Several test classes each carry a private copy of code that builds a tiny PNG (chunks, CRC, zlib) and a silent WAV so scenes have images and sounds to load. The copies have drifted: the viewer tests write a 16-bit one-second WAV, the music tests an 8-bit one, and their PNG colours differ. A new set of card-scene tests needs the same assets. I want one shared way to get a white PNG of a given size and a silent WAV of a given length, used by all of these tests, so fixes and formats stay in one place.

Right now the viewers test class builds its own fixtures before opening a scene. It writes a 1×1 PNG for cards C00001F01 and C00001F02, and a hola.wav for C00001F01. To do this it has its own Png, ZLibStream, Chunk and BigEndian helpers and its own Wav. The PNG holds a single white pixel compressed at CompressionLevel.Optimal. The WAV is 16-bit mono at 8000 Hz with 16000 data bytes, so one second of silence. The music tests and the calls tests each have a near-copy with small differences, and the new card tests need the same thing again. That is why I am adding a fourth caller instead of a fourth copy.

The shared fixture class TestWorld already gives every test its data path, so it is the natural owner. It gets a static Png(w, h) that returns a white image of any size and a static Wav(seconds) that returns silent 8-bit mono audio at 8000 Hz. Both return byte arrays instead of writing files. The viewers and calls tests write the bytes straight out, and the card tests reuse one array for several files. The music tests keep their path-taking wrappers and pass the bytes through. I am not keeping a generic helper in each test class, because the point is that there is one format to trust.

In this file the call sites become TestWorld.Png(1, 1) and TestWorld.Wav(1f). The local helpers go away, and so does the System.IO.Compression import, since nothing here compresses any more. The remaining usings still look needed for the copy loop and reflection.

The edge case is the format change. The viewers WAV drops from 16-bit to 8-bit, but its length stays at one second: 8000 samples of value 128 instead of 16000 zero bytes. The PNG stays a white 1×1, only compressed with Fastest instead of Optimal, which any decoder should accept. In the calls tests, Wav(0.1f) gives 800 samples, the same 0.1 s as the old 16-bit file. The music PNGs change from black to white, which probably does not matter because those tests seem to check sizes, but I should confirm that. I also need to check that the audio loader handles 8-bit PCM as well as 16-bit.

The existing viewer tests are the check. They should open the card sheets and play hola.wav exactly as before with the shared assets. The clip length should still come out at one second wherever a test depends on it. The calls test should still load its 0.1 s clip, and the music tests should keep their measured sizes.